The player test class still carries planning-era job numbers. Section comments read like "job 4: movement" and test method names carry prefixes like Job4_, Job5_, Job6_, Job7_, Job25_ and Job26_. Those numbers mean nothing to anyone reading or running the suite today, and they clutter test output and filters. I want the section comments and test names to describe only the behaviour under test, with no job numbers. What each test checks must not change, so the suite reads cleanly and stays stable as work moves on.

Right now the player tests are grouped under section comments that pair a job number with a topic: movement, jump and gravity, grab and VR position, death, ray receivers, and VR pointer. The first test in each group repeats the number as a method-name prefix, for example Job4_HoldingWWalksAlongTheCamera and Job26_PointerShowsOnAUIButtonAndGrabReleaseClicksIt. The numbers come from an external work breakdown that the code never refers to, so a reader gets no information from them. They also make names uneven, because the other tests in the same sections have no prefix.

The fix is to remove the "job N:" part from each section comment and the JobN_ prefix from each test method, leaving the descriptive part as it is. I thought about keeping the numbers in a trait or category attribute instead. That would keep them alive as metadata, and the point is to stop relying on them, so plain removal is the better choice. I don't rename anything else. Helpers like Jump, Receiver, Part and Box, the Start calls and the test bodies all stay the same, so behaviour cannot drift.

The main edge case is a name collision. After a prefix is stripped, a test name could match an existing method in the class, for example another test that already had the unprefixed name. The names I'm producing look distinct from the helpers, but I still need to check the whole class for duplicates. Anything outside the class that refers to these tests by full name also needs a look: CI filters, skip lists, or docs that mention "Job25_" and similar. Those would quietly stop matching. Other test files in the project probably use the same convention, and they should get the same cleanup so the suite stays consistent. That work is separate and should be tracked.

No new test is needed, because behaviour doesn't change. What matters is that the renamed tests are still discovered and still pass, and that the number of tests collected in this class stays the same before and after. A drop in that count would mean a rename broke discovery or caused a duplicate.